Several test classes each keep their own private copy of the same small helpers. One finds a player's slime by id, one spawns an ability's prefab, and one has a slime pick up an ability as if from a bubble. The copies have already drifted apart: one spawn takes an x position and another does not. Tests need one shared version of each so that new tests can reuse them without copying them again.

Right now CooldownTests, ProjectileTests and BlackHoleTests each declare their own static helpers. `slime` appears in both CooldownTests and ProjectileTests as the same FindObjectsOfType/Single lookup by GetPlayerId. There are two `spawn<T>` copies: ProjectileTests always instantiates at Vec2.zero, and BlackHoleTests takes a `long x` with a default of 0. `pickUp<T>` exists only in CooldownTests. It instantiates the named sprite's associatedGameObject, deactivates the copy, and hands it to AddAdditionalAbility. The duplication is the real problem. Each new test file would probably grow a fourth copy.

I'll move all three into Host as public statics, next to start and step, since every test already calls into Host. For spawn I'll take the BlackHoleTests signature, because with x defaulting to 0 it covers the ProjectileTests calls unchanged. Host then needs `System.Linq` and `BoplFixedMath` imports for First, Single, Vec2 and Fix. The three test classes drop their local copies and call `Host.slime`, `Host.spawn` and `Host.pickUp`. Other test files may still hold copies and need a look. No new test is needed. The existing cooldown, projectile and black hole tests should keep passing exactly as before, which confirms the shared helpers behave the same.